The remote-maintenance service needs to drive device control through PJAW.exe's remote interface and poll for progress. Today QueryState only reports whether the session's registration or test is still running, as a bare true/false, and device control has no state query at all. The remote-maintenance service needs to ask whether its control commands have all finished, and to tell waiting apart from executing apart from completed.

At present QueryStateInfo carries a bool IsRunning. The client's Registration sets it true at creation and false when the test connection completes. QueryState ignores its requestType and always looks up the session's registration. A control result sits flat on ControlResponse as Control and Result next to TargetId. For the remote-maintenance service I want QueryState to take a request type. That type is either Registration or DeviceControl, defined as QueryStateRequestType. For DeviceControl, QueryState reports Executing while any target recorded in _controlTargets lacks an entry in _controlResults, and Completed otherwise. It returns ErrorNotFoundDevice when the session has no targets.

I replace IsRunning with an InvokeState enum of Waiting, Executing and Completed rather than adding a second bool, so one field serves both queries and leaves room for a queued state. Every IsRunning use has to move to the enum: the Registration initialiser, the lookup of the running registration per device, the completion path, and the test's polling loop. I nest Control and Result into a ControlCommandResponse so the service can reuse that shape, and the ControlResponse builder changes to match. I also add a ControlRequest data type for the service's side. The test should pin down registration polling until the state is no longer Executing. It should also pin down control state moving to Completed once every target reports a result.